The shared helpers in the property-editor Classes namespace are plain static methods. Every caller has to write them out as static calls, for example passing the network-address observable into TryLatestNetworkObservable and then nesting that result inside TryLatestApplicationObservable. This reads inside-out and does not fit the fluent Rx style the rest of the device models use. I want CanLoadLevels, TryLatestNetworkObservable, TryLatestApplicationObservable and TryLatestGroupObservable to be callable fluently on their first argument, so that network, application and group lookups chain like ordinary observable operators. Their behaviour must not change, and existing static-style calls must keep compiling.

Today these four helpers are ordinary public static methods. CanLoadLevels takes a network, application and group address and decides, using the current UTC time, whether levels may be loaded. TryLatestNetworkObservable maps an observable of network addresses to the latest Network, or null, through INetworkService. TryLatestApplicationObservable and TryLatestGroupObservable build on a network observable (and an application observable for groups) with select-and-switch chains, so the editor always holds the newest object instance. Functionally they are fine. What hurts is calling them: each layer has to wrap the one before it.

The smallest fix is to put `this` on the first parameter of each method. I keep the parameter order and the names, so the fluent form follows the data naturally. For the observables that is network address, then network for both the application and group helpers. Old static calls remain valid, because an extension method can still be called as a static method. I considered writing new wrapper operators or a builder. That would add surface and duplicate the lookup logic, so I chose not to. One thing needs checking: this only compiles if the containing class is a non-nested, non-generic static class. I need to confirm that before relying on it.

An edge case is the extension on int. Marking CanLoadLevels as an extension on `int` means every int in scope of this namespace shows CanLoadLevels in IntelliSense. That is a little noisy, but it is harmless and matches the request. I also need to check that no existing extension with the same name and receiver type is in scope, because that would make calls ambiguous. Probably nothing else conflicts, but it is worth a search.

Callers do not have to change. Over time, device models such as the logic-group and humidity code can move to the chained form. Tests should pin down that the static call and the extension call return the same thing. One test should check that the network observable still emits null when the address matches no network. Another should check that a newer network version replaces the old one in the result.